The mission-complete and mission-failed screens in the UI completion code format elapsed time as minutes, seconds and a two-digit fraction. The fraction is hundredths of a second, but the local variables holding it are called `ms`, and the target-time copies are `minute2`, `second2` and `ms2`. Anyone reading this would expect milliseconds and a three-digit field, which invites a wrong "fix" to the display. Rename these values so the names say what they hold, without changing anything players see.

The code computes `(int)(time_value*100) % 100` and prints it with the "00" format after minutes and seconds. The value is hundredths of a second, but it lives in a variable called `ms`. The same pattern appears in the passenger result block, in the battle result block, and in the battle fail branch. That branch also builds `minute2`, `second2` and `ms2` from `TaskData.battleTask[...].maxTime` and prints them as "Target time" above the player's own time. A comment there already says it reuses "minute, second and ms from above", which makes the misleading name look intentional.

I'm renaming `ms` to `hundredths` and the target-time locals to `targetMinute`, `targetSecond` and `targetHundredths`. I'm also updating that comment so it names the new variable. I thought about pulling the formatting into a shared helper, since the same few lines repeat. But the task is about names, and a helper would change the structure of three places and the scoping of values the fail branch reuses. Renaming in place keeps each expression exactly as it is, so the output can't drift.

Edge cases stay as they are. The guard `if(hundredths>=100)` can never fire after `% 100`, and I'm leaving it alone. Removing it is harmless but is a separate cleanup, and this change should be a pure rename. The fail branch reads `minute`, `second` and the renamed `hundredths` from the enclosing battle block. All uses in that scope have to be renamed together, or the branch won't compile. I still need to check that no other part of the file declares or reads a variable named `ms` that would collide or be missed. A compile error would catch a miss, so the compiler is the main check.

No behaviour changes, so a test should pin the output. For a given `UITimeCount.hasPassedTime`, such as 75.5, the passenger and battle screens should show "Time      01:15:50". For a failed battle task, the fail text should show the target and player times in the same "00:00:00" layout as before.